The contact edit form and the code around it are hard to maintain because many helpers on the shared UI helper and the data set have short names that say nothing: the error box, the yes/no question, the contacts table, the product-contact table and its row lookups. Several controls on the form are also named for something other than what they hold; the address group, its tab control, the state box and the history amount label carry misleading names. I want these to have names that say what they do, with no change in behaviour. The form also needs a field for its select button.

Today the form calls UiHelper.jfy to show an error and UiHelper.jge to ask a question. It reaches the contacts table through dataSet.ksp() and the product-contact table through dataSet.krx(). When it builds the list of linked products, it compares each row against dataSet.krx().llx(dataSet.krx().llw() - 1) to decide which separator to append. Nothing in those names tells a reader what they do, and jfy and jge also turn up in the shipping method form. I am going to rename them across the project: ShowError, ShowQuestion, GetContacts, GetProductContact and GetRowAt.

The llw() call inside the last-row check needs care. From how it is used, it is probably the table's row count, so I plan to write it as Rows.Count - 1. Before I settle on that, I need to look at what llw actually returns. If it counts something else, such as only the non-deleted rows, then the "last product" test would pick a different row and the separator logic would change. The check itself must stay the same: a row whose ProductContactID matches the final row gets one resource string, and every other row gets the other.

The field renames have the same kind of problem. mainTabControl, nameTextBox, linkGroup and historyNoteLabel hold the address tab control, the address state text box, the address group and the history amount label. Those names mislead anyone reading the layout code. I am renaming the fields to addressTabControl, addressStateTextBox, addressGroup and historyAmountLabel. I am also declaring a selectButton field next to okButton. These fields are assigned and wired in the layout part of this partial class, so InitializeComponent and any event hookups that use the old names must be updated in the same step. The build catches a missed reference to a field. It will not catch a string such as a control's Name property, so I should also check whether the designer sets Name values that other code looks up by text. Where selectButton gets created and placed also needs a look, so that the new field is not left null.

I prefer a straight rename to adding wrapper methods with good names on top of the old ones. Wrappers would leave two names for every operation, and the unclear ones would keep spreading. The other forms are moving to names such as SetCellReadOnly, FormatCurrency and IsRowDeleted, so this form should follow the same pattern. In the product editor the direct solvoliaRoyalty and solvoliaContacts properties give way to GetRoyalty() and GetContacts(), and FindByContactID becomes FindByContactsId. Any other caller of those finders has to change with them.

A few behaviours have to stay exactly as they are. The shared product-contact table is still cleared before it is refilled, so links from an earlier check are not counted against this contact. The contacts loop still skips deleted and detached rows. The count label still uses its separate text when there is exactly one contact, and the number plus suffix otherwise. The delete path still shows the same resource strings in the same order, and it still asks its yes/no question before deleting.

A test should pin down the delete flow. An author contact, a contact with linked products, and a contact in use should each bring up the matching error text. For several linked products, the last one should get the final separator and the others the ordinary one. The count label should show the singular text for one contact and the number plus suffix for two.